The HTML editor code is cluttered with casts that do nothing, such as converting values that already have the target type. They add noise and analyzer warnings, as in the rest of the codebase. They should go, and behaviour must stay exactly the same.

Two spots in this file have redundant casts. `GetSegment` casts `_preceedingTags[index]` and `_targets[index]` to string before building an `HtmlSegment`. The tag-reading loop wraps `ch = (char)reader.Read()` in an extra `(char)` before passing it to `_sb.Append`. Dropping the string casts is only behaviour-neutral if those two collections are typed as strings. If they are untyped lists, the code would not compile, so I need to confirm their declarations. The `Append` case is subtler. The assignment expression has the type of `ch`, so I must confirm that `ch` is declared as char. If it were an int, `Append(int)` would write digits instead of characters and silently corrupt `FullTag`.

The same kind of cleanup applies elsewhere: `as` casts on typed indexers, a repeated cast on an already-cast job, `(long)` on parser results and `(string)` on string arguments. The `(int)cookie` narrowing stays, because it is meaningful. A test should check that `GetSegment` returns the same tag and target text. It should also check that `FullTag` matches the source characters for a complete tag and for input that ends before `>`.